Shutting down the video source can hang. If the video sample queue is full and the frame-pushing thread is waiting for it to drain, Shutdown also waits for the same lock, so the app can deadlock when playback stops. Shutdown should complete promptly whatever the state of the queue.

Shutdown sets m_EventShutdown and then takes m_LockObj. The push path waits for the player to drain m_VideoSampleQueue below MAX_VQUEUE_SIZE by looping on IRISUtil.Sleep(5), and the hang described above implies that loop runs while the pusher holds the lock. If the player has already stopped pulling samples, Count never drops, so the pusher spins forever and Shutdown blocks on the lock. The shutdown event is already set before the lock is taken, which is exactly the signal the pusher needs. So I'm adding a non-blocking m_EventShutdown.WaitOne(0) check to the loop condition and updating both comments to match.

I'm choosing this over dropping the lock inside the loop, because it keeps the locking as it is and reuses a signal that already exists. Once shutdown is signalled, the pusher leaves the loop and carries on while still holding the lock. It probably enqueues one extra frame past the limit. That seems harmless because Shutdown takes the lock next and likely clears the queue, but I still need to confirm what Shutdown does with the queue. A test should fill the queue to the limit, block a pusher, call Shutdown, and assert that both return within a short timeout.